The "other fuel outflows" list screen for fuel pumps does not work. Opening it shows no grid of outflows: no columns, no search parameters, no filter captions, no deletion, and the compound filter window never appears first. The sibling "fuel entries" list has the same gap. Users need to list outflows by entry number, date, pump, destination, document, litres, unit cost and total cost, and to filter and search them like the other movement lists. The screen's accent-insensitive text search must also build against the shared string helper.

Today this class already has the pieces a working list relies on. There is the Filtro property, exibeFiltrosAtivos, which writes the active period, pump and destination into caption slots, and the text filter that strips accents with RemoveAcentos and matches document number and entry code plus one extra field chosen by the combo index. What it lacks is a constructor that wires them together. Without one, no context is created, no ListaBase is built, nothing is passed to AddChild, and the handlers ListaBaseTela_OnPesquisaCompostaOk and ListaBaseExcluiSelecionado are never subscribed. The screen stays empty.

I will write a constructor that follows the fuel-entry list being built alongside it. It creates a FrotaEntidades from Titanium.Login.ConexaoStringFrota and declares eight text columns. Entry code and the numeric columns are right-aligned. Date and document are centred. Pump and destination names are left-aligned and bound through the navigation properties frota_bomba_combustivel and frota_destinacao_outra_saida. Litres use "n1", unit cost "c3" and total "c2". The ListaBase gets the report window type, DetalheOutraSaidaCombustivel as its detail screen, and a SelecaoFiltroOutraSaidaCombustivel as the compound search, which opens first. I use full Titanium qualification here instead of relying on using directives, so the names resolve without guessing which imports the file has.

The order of the search parameters matters because the text filter switches on the combo index. I will register Geral, Data, Bomba Combustível, Destinação and Nº Documento in that order. The filter's comment says indexes 0 and 4 add nothing, and that matches: Geral maps to the entry code and index 4 to the document number, both of which are always searched. Reordering them would quietly make the combo search the wrong field. In the same way, the six filter captions go in label/value pairs: Período with a dark magenta value slot, then pump and destination with green value slots. The value slots must sit at the positions exibeFiltrosAtivos writes into, and I still need to confirm those indexes against that method. I do not call exibeFiltrosAtivos from the constructor. The compound search opens first, and its success handler is probably where the captions get refreshed. I should check that, so the slots are not left blank if the user cancels.

The two RemoveAcentos calls need to change as well. Right now they reach TrataString through a bare Utilitarios. The project probably has its own Utilitarios namespace, which the sale-order list uses for its status converter, so the short name likely resolves to that namespace and not to the Titanium helper. I will qualify both calls as Titanium.Utilitarios.TrataString. The matching logic stays as it is: accents are stripped from both sides and case still counts.

The handler names I subscribe have to exist in this class with signatures that fit SelecaoSucesso and ExcluiSelecionado. Titulo, Colecao and ListaBaseTela also need to exist as members here. I will check these before building. Other files are moving from UsuarioRegistrado.ConexaoStringFrota to a bare ConexaoStringFrota, and my qualified form stays consistent with that.

A test should open the screen and check that the compound filter window appears first. It should then check the grid has the eight columns with their formats, and that each combo choice searches the intended field, especially that Destinação matches the destination name. Accented and unaccented queries should match the same rows. Deleting a row should go through ListaBaseExcluiSelecionado, and the period, pump and destination captions should land in the right slots with the right colours.